On a machine whose culture writes decimals with a comma (German, for example), the video analysis gets the bit rate wrong. A fractional file size such as "2.5 MB" from exiftool is misread, and the "Bit Rate" value comes out with a comma. The rule checks then warn or fail for no good reason. Analysis should give the same bit rate and warnings in every culture.

Today the size match rebuilds the number from groups 1 and 2 ("2" + ".5") and hands it to decimal.Parse with no culture. exiftool always writes a dot. Under de-DE the dot is the group separator, so "2.5" probably parses as 25 and the bit rate comes out ten times too large. Then mbps.ToString("N2") uses the current culture as well, so the "Bit Rate" value gets a comma. The rule files' patterns expect a dot. The range checks later turn innerValue and ValueFromRegularExpression into numbers with Convert.ToDecimal, which also depends on the thread culture. I'll pass CultureInfo.InvariantCulture at each of these places. Switching the whole process to the invariant culture would be blunter and would still leave the code fragile. The values come from exiftool and the rule files, not from the user, so they should always be read and written the invariant way.

For the test, I'll pad clip.mp4 with zeros to 2,500,000 bytes so the reported size has a fraction. I'll run AnalyseFile with the thread culture set to de-DE and restore the old culture in a finally block so other tests aren't affected. The test should check that the analysis returns "", that the value is exactly "0.22 Mbps", and that the property has no warnings.